On the split/merge screen, the "合计" (total) label on both the 拆分合并 tab and the 拆分合并查询 tab does not follow the rest of the bottom row when the window is resized or maximised. It drifts away from its total box. The label should stay beside its total at the bottom-left of each tab at any window size, so users can tell which figure is the total.

Right now `label1` on `tabControlPanel2` and `label3` on `tabControlPanel3` get a name, a 40×20 size and the text "合计", but no anchor. They keep the default top-left anchoring. The neighbouring total boxes (`txt_合计`, `txt_拆分票合计`) and tool buttons are probably anchored to the bottom already, so when the tab panel grows, those move down and the labels stay behind. Adding Bottom|Left anchoring to both labels fixes that.

Anchoring alone is not enough. Both tab panels are Dock Fill and are never given a size in the initializer, so while the labels are laid out the parent probably has its default size instead of the designed one. The bottom distance an anchor records would then be measured from the wrong edge, and the label would jump once docking resizes the panel. So I give each panel its designed size of 1000×574 next to its Dock setting, so anchor offsets are taken against the real layout. In the other forms I am moving the bottom panels' Size ahead of their Controls.Add calls for what is probably the same reason. I prefer this to docking the labels into a separate bottom strip, which would mean restructuring both tabs. A check should show each 合计 label keeping its vertical alignment with its total box after the form is resized larger and smaller, on both tabs.